When creating the "Smart Tags" shared parameters fails, the user's Revit shared parameters file is not put back. The add-in's temporary file stays selected because the surrounding catch swallows the error. The user's own file should be restored every time, whether creation succeeds or fails.

Right now the code saves doc.Application.SharedParametersFilename into spFileNameOriginal and then calls SharedParameters.CreateSharedParametersNew with tmpSpFilepath. Only after that returns does it assign the original name back. If the call throws, control jumps to the outer catch, which is empty, so the temporary file stays active. The user gets no message, and later parameter work probably uses the wrong file. Restoring inside the outer catch would also work, but that couples the cleanup to error handling. A finally wrapped tightly around the single call keeps the save and the restore next to each other and runs on both paths. The outer catch stays as it is.

The Assembly Views utility has the same pattern with oldSharedParameterPath, so I'm fixing it the same way. One edge case is an original filename that is null or empty. That gets written back unchanged, which matches what the success path already does. A test should make CreateSharedParametersNew throw and then check that SharedParametersFilename equals the value it had before.